When the controlled squad walks off an edge of a field map and one of the player's other squads is waiting on the map beyond, the game goes straight to the plain "leave this map?" question. The player cannot switch to that squad, even though it is right there. Enemy squads on a joining map also never come across into the field, so the field never reacts to them. In addition, a squad of type 0 (the player's side) is counted as an enemy. The edge should first offer to switch to the waiting squad, pick another squad or cancel. Enemies next door should come in at the matching edge with the usual warnings. The question panel should show its title and rows.

Today `MyTeam_MapOut` always sets `i_Pouse = 5` with `b_YN_MODE` on, whatever is beyond the edge. `check_tekiteam_inmap` skips squads only by the `flag` test on `TM_TEKI & 3`, so a type 0 squad such as team 18 counts as an enemy. After a world-map move, `AllMapIdoTeam` only matters when it is one of the player's teams. Each field frame runs `Kanti_Check` when no event is pending, and nothing looks at the maps around for enemies. Status case 13 already knows how to store the controlled team back and bring another one in, but it only takes its team from `select_engun`.

For the edge, I gate on `b_CanCall` in `MyTeam_MapOut`: pause 20 when a squad of the player's is about, otherwise 5 as now. Pause 20 is a new Status case. If `engun_iru` finds nothing beyond, it falls back to pause 5. `b_CanCall` can be true while no squad sits on that particular neighbour, and the player must still get the map-out question. Otherwise `message_engun_irekae` decides. Row 0 jumps into case 13, and case 13 picks `engun_iru` instead of `select_engun` whenever the pause is not 13, so I reuse the swap logic instead of copying it. Row 1 goes to pause 13, the list. Row 2 goes to pause 5, with `b_YN_MODE` on only for that row. The panel this question uses probably draws no text for titles other than 18, 22 and 26, so I write the title and the three rows onto the plain panel; without that the player would see an empty box.

For enemies, the field step asks `status.tekigun_iru_mawari()` before `Kanti_Check`. It returns the team plus 1000 for the top side, per its comment. A new `TeamManeger` method then places that team on this map with `TM_LEADX` as 1 + top and `TM_DIR` as 2 × top. It sets warning 3 with `NextMapNum_Teki` naming this map, stores the controlled team back through `Team_Back` and `HitoToGrBuf`, and enters GameStep 71 so the world map shows the move. When the world map finishes with an enemy team, I set warning 8 and point `NextMapNum_Teki` at `AllMapOldDispNum`, the map it left. Routing through the existing world-map step keeps the existing branch that opens the attack select when both an enemy and a player squad share the map.

Excluding type 0 inside `check_tekiteam_inmap` matters here. Otherwise the player's own side would trigger arrivals and attack selects. It applies with and without `flag`.

Edge cases: with two of the player's squads on the destination map, the arriving enemy should lead to GameStep 73 rather than a direct deployment. The arriving squad's members should keep `ZOKUA` 0 and stand at `MAP_YE - 8` when coming from below and at `MAP_YS` from above. A squad switched in at the bottom edge should stand at `MAP_YE - 8` as well.

The tests start from camp.txt's opening taps so team 0 stands on map 0 at GameStep 40, then create team 2 from person 5 with `make_newteam`. They pin down four things. First, pause 20 and the "他の部隊にする" row. Second, that はい makes team 2 current, puts team 0 on map 1 and team 2 on map 0, and clears `b_YN_MODE`. Third, that the list row gives pause 13 and やめる gives pause 5 with `b_YN_MODE` set, and that with no squad beyond the question still ends at pause 5. Fourth, the enemy arriving from map 1 and then from map 0, with warnings 3 then 8 and the right `NextMapNum_Teki`, the type 0 squad staying put, and the attack select choosing team 2 and clearing the enemy onto map 0.